The tracking window's rows go to the wrong place. A shop row always opens the recharge shop, whatever shop number the server sent. An instance row only opens the general battle-entry screen and does not enter the instance it names. Each row should take the player straight to its own target: the named instance, or the numbered shop, which returns to the asking window's tab when closed.

In UIEquipmentTrace, shop rows are built with a null target, and instance rows get their SingleTarget. OnTarget closes the trace window and the asking window. It then only checks whether args is null. A non-null target opens UIBattleEnterFan with the back window and tab, so the instance id is thrown away. A null target calls CShop.ReqGet with MShop.Type.Recharge, so the shop number from pur_indexs is never used.

I will let Row accept any object, pass the shop number as the target, and branch on the target's type in OnTarget. A SingleTarget calls CScene.ReqEnterStage with its instance. Otherwise I unbox the uint and cast it to MShop.Type for ReqGet, keeping backUi and tab so the shop still returns to the right tab. That cast assumes the server's shop numbers match MShop.Type values, and the test depends on 2 being Normal. This probably needs a check against the enum. The summary comments need updating too.

The mount test should use a shop index other than Recharge's and assert that REQ_Shop_Get carries that shop_id. It should then reopen the trace, click the instance row, and assert that REQ_Scene_EnterStage names stage 1010 while the system window is closed.